Several everyday line-entry flows on the line item page have no automated coverage. One is picking an item from the item list popup after sorting and searching it. Another is typing piece and case quantities into the order grid. A third is narrowing the grid to a category of the customer's par items. Any of these can break without a test failing. I want end-to-end tests that drive each flow as a user would on the device. They should check what the user sees and what order lines result, including customer pricing and the case-count extension.

The test class already drives whole transactions from the device level. It starts the day, opens a new transaction for a customer, taps through the screens, and checks both the top page and what the repository holds. The existing tests cover adding lines and finishing a transaction. Nothing yet exercises the item list popup, the grid view, or the category popup. Those are the flows where wiring between Syncfusion controls, popups and the view model is most likely to break unnoticed. I'll write tests rather than change production code.

For the item popup, I open a C002 invoice and click "..." to get an ItemsPopupView. I locate the SfListView by its name, "itemsListView", and read the codes it shows from DataSource.DisplayItems, not from the backing collection. That way sorting and filtering done by the list's data source are what get checked. The sort button is the popup's only ImageButton, so I click it through IButtonController. In the SortPopup I set the segmented control to index 1, select the "Description" field and raise NotifyRowTapped. The list should then read 200001, 100001, 100002. Typing "swiss" into entrySearch should leave only 200001. Tapping that row must pop back to the same LineItemPage with SelectItem set and GrossPrice at 2.69, the C002 price. That pins the popup-to-page handoff and the customer price lookup together. I'm driving the controls instead of calling view-model methods directly because the bugs I care about sit in the event wiring.

For the grid, I switch to "Grid View" through the toolbar and assert GridViewVisible. I find the cell entries by walking itemsDataGrid and filtering on StyleId, using "gridEntry" for pieces and "gridCaseEntry" for cases. Typing needs care. The page probably reacts to focus and to Completed, and a real finger focuses first and then types and presses enter. So the helper does two separate TaFinger.Do steps. The first sets IsFocused through SetValueFromRenderer, because Focus() likely needs a renderer the test device lacks. The second sets Text and sends Completed. Keeping the steps apart lets any focus handlers settle before the text arrives.

The grid test pins the resulting order lines, sorted by ItemId. Three pieces of item 1 give OrdQty 3 and ExtPrice 0.0. Two cases of item 3 give CaseOrdQty 2 and ExtPrice 64.56, which is 2 × 12 × 2.69. The case count per item has to reach the extension, and the test should make a wrong multiplier obvious.

The category test uses C001. I tap "Category" and select "Cheeses" in the CategorySelectionPopup's only ListView. Then I expect to be back on the page with DisplayItems showing just 200001 at par 6, which is the customer's par item in that category. Typing 4 into that single grid entry must create one line with OrdQty 4. Because that entry is the last row, enter should advance to the next category, where the display shows 100001 with par 4. An edge case here is a one-row category, where the first row is also the last, and the test covers it.

All three of the new tests use helpers like NewTransaction, Lines, ToolbarItem and Walk that the class seems to have already. The review tests in the companion file call LineEntryTests.NewTransaction and AddLine from outside, so those helpers need to be reachable from there. I still need to check their visibility before relying on it. I'll keep GridEntries and TypeInGrid static and local to this class.